In ShowHtmlManual, the local that holds the manual's file URL is named szTest. That reads like leftover test scaffolding and hides what the value is. It should get a name that says it is the URL handed to the browsers, so the method reads plainly. Behaviour must stay exactly the same.

ShowHtmlManual builds a file URL from myMainWindow.owndir. It turns backslashes into forward slashes, encodes spaces as %20, prefixes "file:///" and appends the manual path with the #commandline anchor. It then passes that string to Process.Start, first for firefox and, if that throws, for chrome. The local holding it is called szTest, which says nothing about its role. Other files are getting the same kind of cleanup, such as armSearch becoming sortBy and the swapped h/w becoming WindowWidth/WindowHeight. I'll rename this one to myUrl, matching the "my" prefix used elsewhere.

This is a pure rename. The string is built the same way and every use has to change, including both Process.Start calls and any further fallback in the inner catch. I still need to check whether that fallback uses the variable too. Otherwise the build breaks, or a stale name survives if one happens to exist. Nothing changes at run time, so no new test is needed. A build plus a manual check that the manual still opens at the command-line section is enough.